The second screen does not show the clicker view when a clicker frame arrives. The code-built view is registered by ClickerViewModel type, not as an app resource like the other second-screen frames. The clicker should appear the same way as the vote and quiz frames.

Today App's LoadDataTemplate adds a DataTemplate to DataTemplates keyed by typeof(ClickerViewModel), which comes from the Vote.Domain namespace. The view it builds is a grid. Row 0 sizes to the score panel, and row 1 holds the tappable image that fills the rest. Every binding path assumes a ClickerViewModel is the BindingContext. The other frame types are picked by key through the frame-type-to-template converter, so a template keyed by type probably never gets looked up for the clicker frame.

I'll turn the builder into a plain factory method that returns the grid. Whoever sets up the app resources can then wrap it in a DataTemplate under the "SecondScreenClicker" key. Keeping it a factory, rather than registering it from inside App, keeps it in line with the other code-built templates. The bindings now resolve against SecondScreenViewModel, so I still need to check that each path exists there. The Vote.Domain import goes away. The resource registration has to change as well. A test should check that the converter returns that exact resource for FrameType.Clicker, and that its content is a Grid containing a ClickableImage.